The LDF reader still uses the old CollectionDirection.Forward value and the ProfilerType.LaserThreeFoot value. Shared enum members were renamed across the format readers, so this code needs to move to the new vocabulary. It should compile against the updated types and behave exactly as it does now.

Right now the LDF loader sets AnalysisEndDecimal to BeginningReference plus Distance when CollectionDir is CollectionDirection.Forward, and minus Distance otherwise. It then calls ReverseFilterData on each non-null profile with ProfilerType.LaserThreeFoot. The other LDF code and the ASCII and ARD readers are moving to renamed members. CollectionDirection now has Positive and Negative instead of Forward and Reverse, and 'N' or '-' maps to Negative. So this file has to follow along, or it references members that may no longer exist.

The mapping is one to one. Forward becomes Positive, which keeps the sign logic for the end reference the same. Reverse readings stay on the negative branch. For the profiler type I am switching to ProfilerType.HighSpeed. I should check that it gives the same filtering in ReverseFilterData as LaserThreeFoot did, since that is probably what the rename intends. AnalysisDirection keeps Forward, so I leave it alone. A test should load an LDF collected in each direction and check AnalysisEndDecimal and the reverse-filtered profile values against the current results.